Several pages in the structure and system-management modules check login and permissions only on the first load. A postback after the session has expired still runs the page's event handlers. When one of those handlers fails, the error logger reads the user name from the empty session and throws again. The original error is lost, the log file may stay open, and the user never reaches the error page. Expanding a structure tree node more than once can also list its children twice. Every request should re-check login and permissions. Error logging should work without a session, and tree nodes should not show duplicate children.

Today `Page_Load` wraps the login and permission check in `if (!IsPostBack)`. Only the first GET is checked. Button clicks, tree expansions and other postbacks skip it. Even on a first load with no `Session["Eo_UserLog"]`, the code writes the alert and the parent-window redirect script and then calls `return`. That exits only `Page_Load`. The page lifecycle carries on, and any postback event handler still runs. So an expired session does not stop the handlers that query or change data.

I will remove the `IsPostBack` guard and keep the block body in place under a comment saying the check runs on every request. Then I will replace `return` with `Response.End()`, so the alert script is sent and the request stops there. I prefer this to guarding each handler on its own because the check stays in one place. The same edit goes into the sibling pages in the structure and system-management namespaces. Other pages with the same pattern probably need it too.

Two things need a look. First, `Response.End()` on the .NET Framework ends the request by throwing `ThreadAbortException`. If any surrounding `try/catch (Exception)` encloses that call, it would be logged as an error and the request redirected to PageError. I need to confirm the check sits outside such blocks. Second, the block now runs on every postback, so I need to confirm it holds only the login and permission checks. Any first-load data binding inside it would rebind on every postback and wipe user input.

The catch blocks build a log line with `Session["Eo_UserLog"].ToString()`. With a null session, that throws a `NullReferenceException` inside the catch. The real exception is hidden and the `Response.Redirect` to PageError never runs. The `StreamWriter` is also left undisposed, because `Close()` is never reached, which can keep UserError.txt locked. I will switch to `Convert.ToString(Session["Eo_UserLog"])`, which gives an empty string for null. I will also declare the writer with a `using` declaration so it is disposed on any exit. The existing `Close()` call is harmless alongside it. `using` declarations need C# 8, so I have to check the project's language version before relying on them.

In the tree-populate handler, nodes other than "0001" get children added from `bll.GetList("History='否'")`. The handler never empties the node first. If populate fires again for the same node, which is probably more likely now that postbacks are handled more fully, the children are appended a second time. Calling `e.Node.Nodes.Clear()` before the loop makes each population start from empty.

Tests should cover four cases. A postback with no session should return only the alert and redirect script, and the click handler must not run. A handler exception with a null session should write a log entry with an empty user field, leave the file unlocked, and redirect to PageError with the original message. Expanding the same tree node twice should show each child only once. A logged-in user without the required permission should still be turned away on postbacks, not just on the first load.